The mono-to-stereo stream wrapper can hand back partial samples. An odd requested count, or an odd number of bytes from the underlying stream, leaves half-samples that desynchronise the stereo output. It also claims to be writable whenever its source is, though writing through it makes no sense. Reads should only ever return whole stereo samples, and the stream should report itself as not writable.

Read currently asks baseStream for count / 2 bytes and duplicates each two-byte mono sample into both channels. The loop steps by 2 up to bytedRead. If count / 2 is odd, or the source returns an odd number of bytes, the last iteration copies one valid byte plus a stale byte at i + 1 from internalBuffer. The caller then gets a trailing half-sample, and every later read is shifted by one byte. I mask requestedSize with ~1 so the request covers whole samples. I also mask bytedRead, because a source can still return an odd count. A lone leftover byte is dropped rather than carried over, which matches how the comment already treated an odd count. Carrying it over would need buffering state, and that seems unnecessary for a 16-bit source that should deliver aligned data.

CanWrite should return false, since this wrapper only converts on read. I should check whether Write already throws. A test should pin down that reads with count values like 6 or 7 return a multiple of 4 bytes, and that a source returning an odd byte count does not produce a half-sample.